When joining a server that needs Workshop downloads, the Workshop log repeats the same "Downloading … (n/m)…" line over and over as progress ticks in. Each download should appear in the log exactly once, while the percentage keeps updating smoothly.

The Steam Workshop content service attaches the same "Downloading {name} ({i + 1}/{count})…" message to every fraction callback from SteamUGC.DownloadAsync. In ServersViewModel the progress handler assigns WorkshopStatus from every report and calls PushWorkshopLog whenever the message is not blank, so each percentage tick adds a duplicate log line. I could dedupe in the view model by comparing against the last line, but that would also swallow a legitimately repeated message, and every consumer would need the same trick. The cleaner fix is at the source. The service reports the message once, with the starting percentage, as each download begins. The fraction callbacks then carry an empty message and only move the percent.

That makes an empty message mean "keep what you have." In this handler I only set WorkshopStatus, and only push to the log, when the message is non-blank, so a percent-only report no longer blanks the status. WorkshopViewModel needs the same care: it has to keep its ActivityText when the message is empty. The WorkshopDownloadProgress doc comment should spell out this convention. For tests, the join test should assert that "Downloading VPPAdminTools (2/2)…" appears exactly once in WorkshopLog. The Steam test should check that the non-empty messages come in load order, one per mod.